The player's spinner skips its size and speed upgrade whenever the stored "eatvalue" lands exactly on a band boundary such as 5, 8, 11, 30 or 60. At those counts it keeps whatever size, movement speed and rotation speed it already had, and only picks up the right values one step later. Every whole-number count should fall into exactly one band, with each boundary belonging to the band that starts there. Growth should then track what the player has eaten, and the player should scale the same way the AI spinners do at those edges.

The player's growth is a run of independent `if` blocks that read `PlayerPrefs.GetInt("eatvalue")` and set `spinnersizevalue`, `playerspeed` and `Rotatespinner.speed`. Each band is tested with a strict `>` on its lower bound and a strict `<` on its upper bound: greater than 5 and less than 8, greater than 8 and less than 11, and so on up through greater than 60 and less than 65. The value is an integer, so 5, 8, 11, 14, 17, 20, 23, 30, 35, 40, 45, 50, 55 and 60 match no band at all. When the counter sits on one of those values, none of the blocks runs and the three fields keep whatever they held before. That is the skipped upgrade. It is not a rare float coincidence. The counter steps through those exact integers on its way up.

My fix is to make each lower bound inclusive with `>=` and leave each upper bound exclusive. The bands then form half-open intervals that meet end to end: [5,8), [8,11) and so on. Every integer in the covered range lands in exactly one band. The upper bounds already line up with the next band's lower bound, so I don't need to renumber anything, and the size, speed and rotation values in each band stay as they are.

The code itself suggests other approaches. I could turn the run into an `else if` chain, or replace it with a lookup table of thresholds. A table would be tidier, but it rewrites every band and makes it easier to shift a value by accident. Making the upper bounds inclusive instead would just move the gap's ownership to the lower band, and it disagrees with the intended rule that a boundary belongs to the band starting there. Changing only the comparison operator closes the gaps without touching any tuning numbers.

I have some edges to check. The band just above this run, which sets `playerspeed` to 5f and rotation to 400f, has a condition I need to look at. Its upper bound should stop at 5, or at least not overlap [5,8) in a way that matters. The blocks are sequential `if`s, so on any overlap the later block wins. The bands at 65 and above also need the same treatment if they use the same pattern. Otherwise the gap problem simply moves up the scale. Upper bounds stay strict throughout, so no two of the bands I am changing can both match one value.

Other code has to change with this. `MovingScript` does the same banding for the AI spinners, using `PlayerPrefs.GetFloat(gameObject.name)` with the same strict lower bounds. It gets the same inclusive-lower-bound change so that player and AI grow by one rule. Its existing comment still holds: speed is only assigned in the lowest bands, and larger bands keep the last speed set.

A test should pin the edge behaviour down. For the AI, I would store a mid-band value like 42 for "AI1", step a frame, and expect `spinnersizevalue` of 1.2. Then I would store exactly 30, step again, and expect 1. That second value hits a boundary which previously matched nothing and would have left 1.2 in place. A matching check for the player would set "eatvalue" to a boundary such as 30 and expect size 1, speed 6.2 and rotation 650. That covers the case where none of the three fields updated at all.